In the Source component's `OnChangeValue` handler, the local variable holding the caller app ID is named `vdb3`, which tells a reader nothing. It should be renamed so the handler's intent is clear and maintainers can follow the Add Channels check. Behaviour must stay exactly the same.

`OnChangeValue` reads `Vdb.StringKey.CallerAppId` into a local called `vdb3`. It logs that value and compares it with "org.tizen.Add_Channels" to decide whether to restore the previous edit info and focused source. The name `vdb3` is unclear. It reads like an index or a leftover and hides the fact that this is the caller app ID. That matters here because the nearby comment already warns that the key and value arguments are ignored and the stored value is read again. A reader needs the variable name to show what is being read.

I'll rename it to `callerAppId`, which matches the Vdb key it comes from. I'm leaving the logic, the log text and the compared string untouched. The variable is local to this method, so nothing else needs updating. A test would only need to confirm the Add_Channels branch still triggers on that exact caller ID and is skipped otherwise.